Particles spawned by the random particle effect always appear along one diagonal line of the target rect, from its bottom-left to its top-right corner, instead of anywhere inside it. They should be scattered across the whole rectangle so the effect looks random.

In generateParticle the spawn point comes from Vector2.Lerp between rectTransform.rect.min and rect.max with a single Random.Range(0f,1f) factor. One scalar drives both axes, so x and y always move together and every point falls on the rect's diagonal. That is the visible streak. The fix is to draw x and y independently: Random.Range between rect.min.x and rect.max.x for x, and likewise for y. This keeps the result in the rect's local space, so the existing TransformPoint call still maps it to world position unchanged.

I could keep Lerp and use two separate random factors, one per axis. But direct per-axis float Random.Range reads more plainly and behaves the same, with inclusive float bounds. A zero-width or zero-height rect still works, since Range just returns that bound. To test it, sample many spawns and check they cover off-diagonal areas while staying inside the rect bounds.